When a requested language pack is missing and the Chinese fallback file is also missing, `Loc.Load` keeps the old translations but still reports the requested language in `CurrentLang`. `CurrentLang` should only change when a language file was actually loaded, so it always matches the strings in use.

Right now `Load` sets `CurrentLang = lang` as its first step, before it checks any file. If `lang.json` is missing, it falls back to `zh.json` and sets `CurrentLang` to "zh". But if `zh.json` is also missing, it returns early without touching `_strings`. `CurrentLang` is then left holding the bogus requested code, for example "xx", while the loaded strings are still the previous language. That mismatch is the bug.

I could reset `CurrentLang` inside the early-return branch, but that would mean remembering the old value. It is simpler to never assign early. I'll track the language being used in the local `lang`, overwrite it with "zh" when falling back, and assign `CurrentLang` only after `_strings` has been replaced. That keeps the two in step on every path. One edge case remains: if reading or deserializing the file throws, `CurrentLang` now also stays unchanged, which I think is correct.

The test should load "en", then hide `zh.json` and load "xx", and check that `CurrentLang` is still "en". It should then restore the file and confirm that the normal fallback still reports "zh" and returns the Chinese strings.